The StruWalker settings class now lives in a Core.Properties namespace instead of the controls project's own Properties. The controls still reach the settings through the old path, which no longer resolves, so they fail to build. They need to read the same stored settings from the new location.

This control reads `Properties.StruWalkerSettings.Default.CadViewAnimation` in two places. One is the initializer of the static `AnimateViews` flag. The other is the property-changed handler, which keeps `StruWalkerControl.AnimateViews` and `View3DControl.AnimateViews` in step whenever "CadViewAnimation" changes. With `StruWalkerSettings` declared in `TALLENEX.Applications.StruWalker.Core.Properties`, the short `Properties.` path no longer points at it from `TALLENEX.Applications.StruWalker.Controls`. Qualifying both references as `Core.Properties.StruWalkerSettings` resolves them through the shared parent namespace and leaves the logic unchanged.

A using directive would also work, and the new document file takes that route. Here, though, explicit qualification keeps the edit to two expressions and avoids any clash with a leftover local `Properties` namespace. The buy-now button's `BuyStruWalkerURL` call needs the same requalification. Other controls that use the short path probably need checking too. The project must compile, and toggling CadViewAnimation should still flip both static flags.